The column-setup dialog in the GridEX designer no longer builds against the current grid library. The library's methods for attaching a column to a table's column collection, listing a table's bindable properties, and loading a child table's fields have changed. The dialog should compile again and behave as before when adding columns, filling data members, and listing child members.

Right now the dialog's constructor attaches the new column with column.SetParent(parentTable.Columns). The data-member combo is filled from dataTable.GetColumns(!MultipleValues, MultipleValues). For a multiple-values member, it builds a temporary child GridEXTable, calls grid.EnsureProperties() to fill its columns, and then removes it. Those three library calls have been reshaped. Attaching a column to a collection is now SetCollection. The property listing is GetTableProperties, which takes the same two flags. Loading a table's fields is RetrieveFields. The designer's collection editor is moving to the same model, for example item.SetCollection(null), so I follow that pattern.

I keep the logic the same and only point each call at its new name. The flags passed to the property listing keep their current meaning. The temporary child table is still added and then removed around the field load, because RetrieveFields probably needs the table parented to resolve its data source. I still need to check that it fills Columns the way EnsureProperties did. A test should open the dialog for a new key and check the data-member list. It should also pick a multi-value member and confirm the child columns appear.